The slot symbol textures and the menu background are created at fixed sizes: 128 by 128 for each symbol, and 1024 by 768 for the menu. If the game's configured resolution or slot item size differs from those numbers, the generated textures no longer match. Their sizes should follow the game's existing configuration so that changing a setting in one place is enough.

Right now the placeholder symbols are built with CreateTexture(128, 128, colors[i]) in a loop over symbols, and the menu background is CreateTexture(1024, 768, Color.DarkGreen) passed to SlotMenu. SlotAttributes already carries SlotItemWidth, SlotItemHeight and a Resolution with Width and Height. So the hardcoded numbers probably duplicate those values, and changing the configuration would leave the textures at the old size. I plan to pass those attributes to CreateTexture instead. That keeps CreateTexture's signature unchanged and touches only the two call sites. Adding a default-size overload would hide the dependency, so I'll avoid that.

One thing to check is that SlotAttributes.Resolution is set before this initialization runs. If it is not, the menu texture would get a zero or default size. The button positions nearby, such as new Vector2(412, 690) for Back, are still absolute coordinates. They are probably tuned for 1024×768, so I'll leave them alone and note them as a later concern. A test should confirm that the created textures' dimensions equal the configured slot item size and resolution.